Type fields in the XML field definitions must be written in all caps, like "TYPE_3", or loading fails. Names like "Type_3" or "Type3" make the integer key parse throw. Mixed-case type names should load with the same negative key as "TYPE_3".

Today the key for dic_tempfield comes from xn_pxxType.Name. The code first strips lowercase "p", then turns "TYPE_" into "-", then strips "p" again and "P". That works for "p3", "P3" and "TYPE_3". But for "Type_3" the first strip removes the "p" inside "Type", which leaves "Tye_3". Nothing then matches "TYPE_", so int.Parse throws. The early strip is not the root cause, since "Type_3" would not match the all-caps "TYPE_" even without it, but it is redundant, since the later one does the same job.

I'll drop the early strip. Then I'll replace "TYPE_", then "Type_", then "Type" with "-", and only after that strip "p" and "P". "Type_" has to come before "Type", or "Type_3" would become "-_3". The ContainsKey check and the Add call must build the key the same way, so both get the identical chain. Names like "type_3" or "TYPE3" still won't parse.

A test should pin down that "TYPE_3", "Type_3" and "Type3" all give -3, and that "p3" and "P3" give 3. Since these type spellings now share a key, it should also check that the first field is kept when two of them repeat a key.